The model-swap code in InternationalScript uses the local name `_diaob` for the freshly instantiated model prefab. The name is unclear, so the block is hard to read and review. The variable should get a descriptive name. Behaviour must stay exactly as it is.

The block first destroys every child under `_modelLayer`. It then instantiates `objs2[defineId]` and parents it to `_modelLayer`. It copies the prefab's name and zeroes its local position. Last, it sets the rotation: zero when the script's own object is named "Spatter", and otherwise a -90 pitch with a random yaw from `Random.Range(0,180)`. The only problem is the local name `_diaob`, which says nothing about what it holds. I will rename it to `_model`, because that matches `_modelLayer` and says what it is. I will not restructure the block, because a pure rename keeps the review trivial.

The variable is local, so nothing outside this method refers to it. I have to catch every use, including the two in the rotation branches, or the code will not compile. The same cleanup is probably worth doing for similarly unclear locals in sibling scripts. No new test is needed. A quick check in the scene should confirm the model still spawns with the same parent, name and rotation rules.